The surface lists for wind load cases A and B are copied through a free-standing generic Clone helper. Other classes in the project are moving to calling Clone on the object itself. This class should copy its surface lists the same way, so the copying is consistent and doesn't depend on the standalone helper.

Calc_GCp copies LoadCaseA_Surfaces into LCA_Surf, and a later routine copies LoadCaseB_Surfaces into LCB_Surf. Both copies go through the global Clone(...) function before the parapet surfaces are appended with AddRange or Add. The copy matters. Without it, adding "Parapet Windward" and "Parapet Leeward" would probably mutate the shared base lists, and the parapet names would pile up on every recalculation. Elsewhere the same global Clone(x) calls are being replaced with x.Clone, for example on the roof criteria collection and on the building returned by GetBuilding. I'll do the same here rather than keep a one-off use of the helper.

The risk is whether the instance Clone on these list types really returns an independent copy of the right type. If it returns Object or a shallow wrapper that shares the backing list, the parapet additions would leak into the base lists. That needs a look at how the surface-list type defines Clone. A test should run the calculation twice with a parapet and confirm that LoadCaseA_Surfaces and LoadCaseB_Surfaces stay unchanged and that the parapet entries appear exactly once.